The PresentMon test only checks a session that the test opens by itself. The main window will now get its session through the PresentMon manager. The test should cover that path, so that starting and stopping the manager is verified to open a session and to end its process tracking.

The test Session_TracksProcessesOnlyWhileOpen opens a session directly through the Open(10) helper. It registers a frame query, checks that tracking works while the session is open, then disposes the session and asserts IsOpen is false and that StartTracking throws InvalidOperationException. MainWindow now owns a PresentMonManager and builds its frame and low-FPS queries from it. The lifecycle that matters in practice is therefore Start and Stop on the manager, and the test never touches it.

I want to reach the same session the manager opens. The manager now has an internal Session property, so the test can get that session without a second public surface. The test setup becomes: write "10" to the frames file, call SetFrames, then Start. After the query is disposed, the test calls manager.Stop() and asserts that neither manager.IsRunning nor session.IsOpen is true. StopTracking on a closed session still passes quietly, and StartTracking still throws. The using on the manager covers the case where the test fails early.